The cup-building code picks hand materials with bare numeric indices (13, 14, 20) and decides handle mirroring by comparing `HandleSide` to the literal 1. A reader cannot tell which cup type or which side a number means. If the cup-type order or the material arrays ever shift, these spots will quietly pick the wrong sprite. The goal is to make these lookups and side checks say what they mean in terms of cup types and handle sides. In-game behaviour must stay exactly the same: the same materials, the same mirroring and the same offsets.

In `CupBase`, the magnet branches call `MatInstantiate` on `SprHand` and `SprFxDe` with `ResourceManager.MatCupsHand[13]` for the negative magnet and `[14]` for the positive one. The reactor branch uses `[20]`. In the branch that flips the handle, `HandleSide` gets `Random.Range(1, 3)`, so it is 1 or 2. After a `MatInstantiate` call, the next three calls test `HandleSide == 1` to choose the texture scale sign, the texture offset and the translation direction. The only hint about what 1 means is the trailing comment "1 - Right, 2 - Left". The same pattern appears in `CupClock`. Other places in the project have the same kind of magic numbers, such as the explosion material index for freeze and the size of the per-type counter array in the column. So this is one part of a wider readability pass.

The `MatCupsHand` array is probably laid out in `CupTypes` order. That would make 13, 14 and 20 the ordinals of `MagnetNeg`, `MagnetPos` and `Reactor`. Indexing with `(int)CupTypes.MagnetNeg` and the others states that dependency outright. If the enum is reordered, the index follows the type instead of silently pointing at another cup's sprite. Before I rely on this, I need to check that those enum members really have the values 13, 14 and 20. I also need to confirm that the material array is filled in enum order. If either is false, this stops being a pure rename and becomes a behaviour change.

For the handle side, I would compare `(CupHandleSides)HandleSide == CupHandleSides.right` and leave `HandleSide` as an int. The other option is to change the field's type. That would touch every place that assigns or reads it, including the `Random.Range` calls, so a cast at the comparison is the smaller and lower-risk step. The cast is only correct if `CupHandleSides.right` has the value 1 and left has 2, matching the comment. I need to verify that the enum is defined this way. I could also pull the three mirroring lines into a shared helper, because `CupBase` and `CupClock` repeat them. I'm holding back on that for now so that this change stays purely about naming.

For edge cases: `Random.Range` with int arguments excludes the upper bound, so only 1 and 2 are produced. Every value other than right still takes the left path, exactly as before. The magnet branches also update `CheckPairThrow`; that logic and the scale and translate values do not change. `CupClock` needs the same edit to the handle comparison so the two classes stay consistent.

A test should confirm three things. For `MagnetNeg`, `MagnetPos` and `Reactor` cups, the instantiated hand material is the same object that indices 13, 14 and 20 returned before. A right-handle cup keeps scale (1, 1), offset zero and a −0.5 x translation. A left-handle cup keeps scale (−1, 1), offset right and a +0.5 translation, in both `CupBase` and `CupClock`.